When a day batch fails during the parallel bulk insert into storage, the error is only logged. The simulation is still recorded as written, so the samples are lost and never retried. The insert should report failure in that case, so the caller can keep those samples for recovery.

Right now the InsertMany path splits values into batches of MassiveCommand.MaxRows and copies up to three in parallel with Parallel.ForEach. Each batch is split by local calendar day. The catch around each day's copy logs "Failed to insert batch" and carries on. After that, simulationId is added to writedSimIds unconditionally, so one broken day looks like a success. The sender in the other file probably ignores the result today. It is about to check InsertMany's return and, when timerSend is set, push the affected samples into the recovery repository, so the storage side has to return false honestly.

I'll set a failed flag in the catch and check it after the ForEach. If it is set, I return false before writedSimIds.Add. Several threads can write to the flag, but they only ever set it to true and the read comes after the loop joins, so I don't need a lock or Interlocked. The simulation also stays unmarked, so a later attempt isn't skipped. A test should make the bulk copy fail, for example with a file placed where the Mistic folder should be. It should then assert that the originals reach the shortterm recovery queue with their origin parameters intact.